In the projectile-magnet branch, the local holding the projectile's MoveTransform has the vague name `component`. Every gravity, velocity and tag access reads as "component", which hides what is being changed. It should be named after the MoveTransform it holds, with no change in behaviour.

Right now the else-branch fetches the projectile's MoveTransform into a local called `component`. It fetches the TeamHolder into `teamHolder`. Then it checks that the MoveTransform exists and that its game object has no MoveTransformMagnetTag yet. If so, it switches the team when a TeamHolder is present, zeroes gravity, and lerps velocity toward zero by Time.deltaTime times 8. Last, it adds the magnet tag and sets the tag's target position, force and forceOverTime. Its sibling local `teamHolder` is named after its type, so `component` is the odd one out and makes the velocity and gravity lines harder to scan.

I'll rename it to `moveTransform` everywhere it appears in this block and leave every expression and condition as it is. The name is local to this branch, so nothing else in the file or project needs touching. A plain rename needs no new test. Any existing check that a captured projectile loses gravity, slows and gains the tag once should still pass unchanged.